The scheduling screen test sets the number of schedulers by getting "numNumberOfSchedulers" as a standard NumericUpDown and assigning its Value directly. The screen now probably uses an EpiNumericEditor there, so the lookup breaks. The test should set the scheduler count the way a user would enter it, so it keeps working.

The test fills in the scheduling screen field by field. It sets the start date by typing into the EpiDateTimeEditor, and the start time by typing into the EpiTimeEditor "dteStartTime". For "numNumberOfSchedulers", though, it asks screen.Get for a NumericUpDown and sets Value = 3. If that control is now an EpiNumericEditor, which is probably part of the wider change, the typed Get no longer finds it. Even if it did, setting Value directly skips whatever screen.Type does to simulate input. The checkboxes further down are still set through Checked, and I leave them as they are.

I'll fetch the control as EpiNumericEditor and call screen.Type with "3". That matches how the date and time fields are handled. It also pushes the value through the editor's text-entry and validation path, not through a direct property assignment. Because "3" is a plain integer, number formatting by culture shouldn't matter here. Whatever later checks the scheduler count should still see 3, so the test should go on to confirm that the scheduling request carries three schedulers.